The plate list form works, but its code is hard to follow. The field holding the clicked row is named as if it held a session although it holds a Plate. Locals are called num, num2, num3, text, text2, array, array2, flag and list, and several handlers copy that field into a throwaway local for no reason. Please give these clear names that match what they hold, and drop the needless indirection, so the form reads like the other forms that are being tidied the same way. Nothing a user sees or does should change.

This form keeps the row under the last mouse click in a field of type Plate, but the field is called _session. It is set by the grid's MouseClick handler and by the context-menu Opening handler. It is read by dataGridView1_CellDoubleClick, which either opens the plate or frame picture or shows PopupPlate. The summary comment on that handler also refers to _session. Because the form lists plates and not sessions, the name misleads anyone who has also worked on the session form. I'll rename it _plate everywhere, including in that comment. I still need to search the rest of the project for any other use of the old name, probably in the designer part of the class.

Several handlers copy the field into a local (Plate session = _session;) just before reading platePath or framePath. The copy adds nothing. Everything runs on the UI thread, and nothing between the copy and the read can reassign the field, so reading _plate directly behaves the same. The null check at the top of the double-click handler still guards those reads.

The remaining locals get names that say what they hold. In the delete handler, num becomes count. In the sort handler, text becomes sort, which pairs with _sort and makes the "only reverse when it actually changed" comparison easier to read. In the checkbox painter, num, num2 and num3 become boxSize, offsetX and offsetY, which matches the comment above it about a 20 px box and its insets. The file-path handlers use fullPath. The group query uses query, and the stored selection uses selectedIndices, parts and indices. The loaded group list becomes groupIDs, and the parsed colour becomes color. This follows the renames made in the other forms, such as freshPath becoming fullPath and selectedEvent becoming indices, so the forms stay consistent.

A few spots are simplified rather than renamed, and each one keeps its behaviour. string.Format with an empty argument array and a query that has no braces returns the same string, so I'll use the literal. Split(new char[]{','}) and Split(',') are the same call, because the parameter is params char[]. The flag local in workerExport_DoWork only forwards the ExportExcel result into e.Result, so I'll assign it directly. The dialogResult local in the export-completed handler is only compared once, so the comparison can be inline. The this. prefix on _imagePath in the copy handler is inconsistent with the rest of the file, so I'll remove it.

Some details must stay exactly as they are. The saved selection must still go through int.Parse on each comma-separated part. A failed or empty group query must still leave only the "Chưa có nhóm" pseudo group. The delete confirmation must still proceed on anything other than No. The explorer argument must keep its /select prefix and quoting. No condition, message text or ordering should change in any of these handlers.

Since the change is meant to leave behaviour alone, a test should confirm the behaviour, not the names. Clicking a row and double-clicking the plate or frame column should open the matching file. Double-clicking another column should show the popup and reload on OK. Right-clicking off a row should cancel the menu and clear the selection. Toggling the sort radios should reverse the lists only once. A stored "0,2,3" selection should restore those three groups. Exporting should still report failure or offer to open the file. The checkbox column should still draw centred boxes.